The "Llamar" (call) button can stay disabled even after a phone number has loaded. Telefono is only filled in during Initialize, and the view never learns that the command's availability changed. The button should enable as soon as a phone number is present.

Right now CanExecuteLLamarCommand returns true only when Telefono is non-empty. Telefono's setter just calls SetProperty, which notifies that the property changed but does not notify the command. Telefono gets its value in Initialize, probably after the command has already been built and bound. So the view's enabled state reflects whatever it read at binding time, and the button can stay stuck as disabled. I'll have the setter also call RaiseCanExecuteChanged on _llamarCommand. I'm using the null-conditional call because the backing field may not exist yet if the command is created lazily. In that case the command reads Telefono fresh when it is first built, so nothing is lost.

I prefer this to re-raising from Initialize alone. It covers any later assignment to Telefono, including one that clears it and should disable the button again. The sibling view model with the same Telefono/_llamarCommand pattern needs the same treatment, and the comments that describe the old behaviour need updating in both. A test should pin down that setting Telefono after the command exists fires CanExecuteChanged on every assignment, both when the value changes to non-empty and when it changes to empty.